The repository core still reads the object id column through ObjectDescriptors.IdProperty. The metadata types are being reorganised, so that lookup now needs to go through the shared object-properties definition in the Metadata namespace. Without this, the core does not build against the reorganised metadata, and caching of object rows is blocked.

In the row-caching path, once a data row has been tied to an object type, I cast the id cell to ObjectId by indexing with ObjectDescriptors.IdProperty.Index. I then build an EntryKey from the object type, that id, the load type and the return type. The metadata is moving to a model where descriptors are per-type objects. Elsewhere, ObjectTypes is now built from ObjectDescriptors.GetAll() plus short names, so the common Id property belongs on ObjectProperties.

I'll switch the lookup to ObjectProperties.IdProperty.Index and add the ZalneZa.Repository.Common.Metadata using, since only the Selection sub-namespace is imported today. I'm not touching the early return for rows that cannot be linked to an object type. A test should check that cached rows are keyed by the same id as before. It should also show that two rows for the same object and load/return types hit one cache entry, which only holds if the new index matches the old column position.